The test helper that watches for message boxes closes each one it meets. That works for a plain OK notice, but some flows ask a question, such as whether to overwrite. Tests need to give a chosen answer to such prompts so those paths can be exercised.

Today Watch recognises a message box by comparing the form's type with MessageText.DeclaringType. It records the text once per form and then calls f.Close(). Closing a prompt leaves it unanswered, so code that branches on Yes or No never sees the answer a test wants. The new print and export tests probably meet such prompts.

I'll add a static Answer field that defaults to DialogResult.None. When it is set, Watch assigns it to f.DialogResult, which ends the modal loop with that result. When it is None, Watch keeps calling Close as before, so existing tests behave the same. A static field is simpler than threading a parameter through RunProgram and OpenDocuments. The cost is that a test which sets Answer must reset it afterwards, or the value leaks into later tests. The text is still recorded before the box is dismissed. A test should check that a prompt answered Yes takes the Yes branch and still shows up in the collected texts.